Several IFC export defects show up with ordinary Plant 3D content. A part that exports as more than one element, such as a pump built from two solids, writes the same GlobalId on every element, which makes the file invalid. A part's object class is ignored when choosing its IFC type, so a heat exchanger is not exported as one. Void faces, like a hole through a plate, lose their void flag and come out as solid geometry. All three should be fixed, and the export test should also confirm that insulated elbows are placed and turned correctly.

Today, when a part splits into several non-empty groups, `AddMultipleEnts` passes the same `plnt` to `AddOneEnt` for every group. Every element it produces then carries the parent's Guid. A pump made of two solids gives two IFCPUMP elements with one GlobalId between them, and GlobalIds have to be unique in the file. The comments on both call paths already say that every group carries the parent's data, so this duplicate id is the direct result. The same method exists in two view files, so both need the same fix.

I will give the first group the part itself. The remaining groups get a second `Plant3DPartData` that copies colour, normals, flags, insulation, properties, class name, points, material, object class, ObjectId and XDATA, but not the Guid. I am copying the data on purpose rather than clearing the Guid on `plnt` between iterations, because `plnt` probably still gets used by the caller after this returns, and changing it there would have side effects. I will also update the two comments so they say the Guid stays only on the first element.

Classification has a separate bug. In the common writer, `structuralName` starts as an empty string, so the fallback to `PnPClassName.Trim()` always runs and the part's own object class is never used. I will start it from `plnt.StructuralName` and keep the trimmed class name as the fallback for when it is empty. That should let the heat exchanger come out as IFCHEATEXCHANGER because of its object class. I still need to check that `StructuralName` is never null on the paths that reach this code, since calling `.Length` on null would throw.

The void bug is in the model conversion. The sphere, cylinder, torus and cone conversions copy the geometry but not `bIsVoid`, so a face marked void arrives at the writer looking solid. The plate's hole is a void cylinder of radius 50, and it currently turns into a swept disk. I will copy `bIsVoid` in each of those four conversions and update the cylinder comment to list the void flag with the radius and end points.

For the test, I will add a second drawing fragment and append it to the existing one. It contains an insulated elbow torus running from 90 to 180 degrees, a pump of two box and cylinder solids, a heat exchanger, and a plain 3D solid plate with a void cylinder. The test will also set `ExportNestedEntities` the same way the settings view reads it. For the elbow, I expect exactly two IFCREVOLVEDAREASOLIDs, one for the pipe and one for the insulation. Each should have an angle of π/2 within nine digits. Each placement should resolve to point (0,0,2000), Axis (-1,0,0) and RefDirection (0,0,1), because Axis × RefDirection gives (0,1,0), which is where the elbow starts at 90 degrees. Checking this needs a small helper that finds an entity's line by its id and follows the references to the point and directions.

The other assertions are that a heat exchanger element exists, that the plate appears as an IFCBUILDINGELEMENTPROXY named 3DSOLID, that no swept disk of radius 50 is written, and that there are exactly two IFCPUMP elements. The last check collects every 22-character GlobalId in the file and requires them all to be distinct. That catches the duplicate-id bug for the pump and for any other multi-element part, and it runs in both colour modes.